The scene-1 state summary quietly skips null entries in the inventory list, so a broken or stale inventory slot produces a shorter, normal-looking item list instead of showing that something is wrong. The summary should account for every inventory entry and surface bad ones.

Right now the summary builds `items` by filtering `inventory.InventoryObjects` for non-null entries. Only then does it read `gradeInt`, `nameInt` and `cena` from each `Element`. That filter lets a null slot vanish from the output. A state string that should match the real inventory can then look fine while the list holds a dead reference. In Unity that includes destroyed objects, which compare equal to null. I want the summary to take every entry as it stands, so an unexpected null fails at this point rather than hiding. The panel, money, level, exp and keys parts stay as they are.

The risk is that nulls may be legitimate, for example empty slots kept in the list after an item is sold or moved. If so, this summary would throw on ordinary play. I still need to look at how `InventoryObjects` is filled and cleared before relying on it. A test should pin down that every entry appears in order. It should also check that a null or destroyed entry raises an error instead of being dropped.